The code that splits a league match's FarsiTitle over two lines on the game-over league table is hard to follow. The variable holding the middle of the text is called a "space index", and the actual break position is just "spaceIndex2", so the search logic reads as if it were wrong. I want clear names here, as part of a wider naming cleanup, with the split behaving exactly as it does now.

Today the code takes the midpoint as Mathf.FloorToInt(descText.Length / 2) and stores it in spaceIndex. That value is not a space at all. It then walks outward with i from 0 while i stays below that midpoint. At each step it checks the left position first, then the right one, for a space where hasDigitAround reports no digit. The first match goes into spaceIndex2, which stays -1 if nothing fits. When a match exists, the text is cut into t1 and t2 at that position, and t2 starts with the space. The names suggest two spaces are involved, which hides the actual idea: start from the middle and find a break point. I plan to rename them middleIndex and breakIndex and leave every expression as it is.

Since this is a pure rename, I am leaving other things alone: the redundant FloorToInt over integer division, the loop bounds, the left-before-right order, and the -1 sentinel. The same kind of cleanup is going into other classes, such as the single-letter flags in QuestManager, Passenger and CoreManager, so each rename must stay local to its own method or field. A test should confirm that output does not change. A title with a plain space near the middle should still split there, the later half should still land on the top line, a space next to a digit should be skipped, and a title with no usable space should stay unsplit.